In the export dialog, with "current document" mode and "ask for new filename", cancelling the save-file prompt still goes ahead and exports. Cancel should stop the export and write nothing. The export folder check should also follow the mode and file-name choices currently selected in the form. Exporting into a folder that does not exist yet must keep working once the user confirms.

In the ask-for-filename branch, the form only sets exportSettings.Path when the returned fileName is non-empty. On cancel it falls through and keeps going, so the export is still scheduled with whatever path was there before. The fix is to return when the name is empty. A guard later on would not be enough, because the early return is the only point that clearly separates "user cancelled" from "no path yet". The folder validation has a related problem. It decides whether to check ExportFolderTextBox from exportSettings.Mode and FileNameSettings, which may not reflect the combos the user just changed. I'll read the selected indices of ModeComboListBox and FileNameComboListBox from the page instead.

The test needs to pin down three things. First, with a null answer to the prompt, Run reports no export and a.txt does not appear in the folder. This case does not need to run before the chosen.txt export, since that export writes only chosen.txt and never a.txt. Second, the existing "pick a name" path still writes the whole table. Third, exporting both files into a not-yet-existing "missing" folder, answering Yes to the dialog's prompt, produces a.txt and b.txt there. Whether the form itself creates that folder still needs a look.